The update-related records in XC2.Core (UpdateCheckResult, UpdateProgress, UpdateApplyResult) carry their XML doc summaries and inline field comments in Korean. Contributors who don't read Korean can't tell what these fields mean, and the tooltips in their editors are unreadable. Translate the documentation to English so it matches the rest of the code, without changing any behavior or public shape.

The three records in the XC2.Core namespace define the data passed around by the update flow: the check result, progress events, and the apply result. Their summaries and the trailing comments on fields such as CurrentVersion, LatestTag, ReleaseUrl, AssetName, AssetUrl, ChecksumsUrl and ChecksumAssetName are written in Korean. Only the Markdown note on ReleaseNotes is already in English. This is purely a readability problem. The types work, but anyone browsing them or hovering in an IDE sees text they may not understand.

I keep this to comments only. Parameter names, types, order and default values stay exactly as they are, so callers and serialization are unaffected. I translate by meaning and make the wording a little more precise where that helps. For example, the UpdateProgress summary says it covers both the download and the apply stages, not just a generic "progress event". Remaining Korean comments elsewhere in the project probably need the same treatment, but that is a separate sweep. No test is needed beyond confirming that the project still builds, since nothing executable changes.